Changing the trading password from this screen reads the old and new password text boxes from a worker thread. WinForms controls must only be touched on the UI thread, so the read can throw a cross-thread exception or return unreliable values. The change should read the values safely without breaking the password change.

At present, waitingRunnableChangePassword runs off the UI thread. It builds a TradingPasswordChangeRequest and fills it by reading tbxOldpw.Text and tbxNewPw1.Text directly. Its own summary already says that the success dialog, the dialog result and Close go through Invoke, yet the two text box reads skip that step. Reading Control.Text from another thread breaks WinForms' thread affinity. Under the debugger this raises an InvalidOperationException, and even where it doesn't, the read is not guaranteed to be consistent.

The smallest fix that matches the rest of the method is to marshal each read through Invoke with a Func<string> and cast the result. The passwords then reach the request while the network work stays on the worker thread. The other option is to capture the values on the UI thread before the thread starts and pass them in through obj. That would mean changing how the runnable is started, which I'd rather not do here.

The sibling change-password screen has the same pattern and gets the same treatment. I'll also update the summary so it lists the password boxes among the things that are marshalled. A test should start the runnable on a worker thread and check that the request gets the typed values without a cross-thread exception.